Two problems in the dragon's behaviour. When the game starts after a long time away, catch-up of idle interaction overcounts elapsed time, because every step counts a full hour even when less remains. Also, while moving toward a target point, the dragon turns toward the wrong direction. Both should behave correctly.

On startup, when the elapsed seconds reach 3600 or more, the loop steps i by 3600 and calls KoryuAI(3600) each time. When sec is not a multiple of 3600, the last step still passes a full 3600, so the simulated time exceeds what actually passed. I want each call to get the smaller of 3600 and whatever remains, sec minus i, so the chunks add up to exactly sec. The under-3600 branch already passes sec directly and stays as it is. Whether KoryuAI handles a short final chunk correctly probably needs a look.

In the movement branch, Quaternion.LookRotation is given atPoint.position, which is a world position, not a direction. The dragon therefore faces along the origin-to-target vector rather than toward the target. Subtracting myDragonTrans.position fixes this in both the debug equality check and the Slerp. A zero vector is possible if the dragon sits exactly on the point. A test should check that the chunk sums equal sec and that the resulting facing points toward atPoint.